The bridge generator's local variable names make the code harder to follow than it should be. One spawn-position variable is named as if it were limited to an x range of 0 to 1, yet it holds world positions for links, the end link and boards at any angle. The two hinges on a fragile board and the two anchor exclusion lists are told apart only by a trailing number. Please rename these so each name says what the value is. Behaviour must stay exactly the same, because this is purely a readability cleanup ahead of further work on the generator.

The generator reuses a single Vector2, spawnPointOnX01, for every placement it makes. It is first set half a link length from the left anchor along the bridge angle. Each later link then moves it a full link length past the previous rigidbody. After the loop it is recomputed so the scaled last link's far end sits on RightAnchor. Finally it is set again as the first board position and stepped by spaceBetween for each board. None of this has anything to do with an "X01" range. The values are world coordinates along an arbitrary angle, so the suffix is misleading. It is also unclear what it was ever meant to convey. Calling it spawnPoint describes what it holds in every one of those uses.

In the fragile-board branch, joint1 and joint2 are the two HingeJoint2D components added to the board. The first takes the anchor at negative boardAnchorPoint.x and connects to the link closest to the position minus that offset. The second uses the positive offset. So they really are the left and right ends, at least in the board's local frame. Naming them leftJoint and rightJoint makes the later break-force code readable. That includes the random "break one end but not both" choice, where it now says which end is being released. Strictly speaking, "left" is in local space. On a bridge drawn right to left it would be the visually right end. I accept that because the link lookup also subtracts and adds the offset in the same sense.

In the cleanup method, exclusions and exclusions2 are the self-and-children lists for LeftAnchor and RightAnchor. Each list also gets the anchor's parent when that parent is neither null nor this object's transform. leftExclusions and rightExclusions mirror the anchor names directly. The child loop's condition keeps exactly the same logic, skipping any child found in either list.

I considered going further. One option was splitting spawnPoint into separate link and board variables. Another was merging the two exclusion lists into one. Either would change structure, not just names, and this task is behaviour-preserving. A single renamed variable reused across phases keeps the existing flow intact. Merging the lists would also alter how Contains is evaluated, however harmlessly. So I limit this to renames.

These are all locals inside the class, so no other file or serialized field depends on them. Unity serialization only cares about fields. The public fields, such as LeftAnchor, RightAnchor, HingeAngleLimit and FragileBoardBreakForce, keep their names, so scenes and prefabs are unaffected. I still need to make sure every occurrence is updated. spawnPointOnX01 appears in the link loop, the end-link placement and the board setup. It is probably declared only once, at the link spawn, and the compiler will flag any I miss. I also need to check that no new name collides with an existing local in the same method.

For verification, a test should generate a bridge with fixed anchors, angle and Random seed. It should then assert that link positions, the last link's scale and position, board count and positions, and the fragile joints' anchors, connected bodies and break forces are identical before and after. Regeneration should still leave both anchors and their parents in place while removing the other children.